The rocket test only aims at a target up and to the right, with a non-zero z. It never checks aiming below the horizontal, so a wrong angle for downward shots would pass unnoticed. Move the rocket scenario to a downward 2D target and keep its angle and landing checks.

Right now the test calls AimRocketAnimation and FlyRocketTo with Vector3.one as the target. After aiming, it expects a z rotation of 315 degrees. After flying, it expects a position near (1, 1.07, 1). That target sits up and to the right, with a z of 1 as well. So the test proves the rotation for one quadrant only, and it mixes depth into what is really a planar aim. A sign or quadrant mistake in the angle math for targets below the origin would probably go undetected.

I'll add a local low target at (1, -1, 0) and use it for both the aim and the flight, so they stay consistent. For a target down and to the right, the expected z angle becomes 225 instead of 315. The landing position becomes (1, -0.93, 0), which keeps the same +0.07 vertical offset the old expectation had, with z now 0. The checks after landing stay as they are: scale back to one and rotation back to zero. No production code changes. The test should pin down the downward angle and the landing point exactly.